Assigning a person to a cash desk is validated the wrong way round. A person who already has an active desk assignment cannot save an inactive record for that desk, yet a second active assignment goes through. The check should stop only a new duplicate active assignment.

Right now mpVerificarExistenciaRequeridos adds "Usuario tiene registrada una caja activa" whenever mpVerificarPersonaConCajaActiva finds an active assignment and the incoming EstadoID is not "A". That is backwards. Deactivating an existing assignment gets blocked, and creating a duplicate active one is allowed. The intent is to reject a second active record for the same person and desk. So the condition should fire when EstadoID == "A" and the record is new, meaning CajaPersonaID == 0. Flipping only the state comparison would still block updates that re-save the existing active row. That is why the new-record test matters.

Edge cases: an update that keeps the record active should pass. So should any save of a non-active state. Whether mpVerificarPersonaConCajaActiva matches on both person and desk probably needs a look. Tests should cover a new active duplicate being rejected, a new inactive record being accepted, and an update to an existing active row being accepted.